On a job whose rows all come before today, choosing RT Log shows today's empty day. A new row that reaches the store after that never shows up on it. It should be appended live, the same way rows are on a new day of a running job.

Today the time-log fill sets HaveValidWFCurveData and the GetNewestTimeLog flags only when the loaded file already holds rows. Today's day on an older job loads empty, so the live loop never asks for newer rows. If it did ask, Form3D would read LASCurveData(Count - 1) on the empty list. That index is -1, it throws, and the Catch only logs it. I plan to make today's date count as an appendable file even when it is empty, as the depth log's fill probably already does. The buffer time for WF(0) and WF(4) then falls back to Today when the list is empty, so rows are taken from the day's start. I prefer this over seeding a dummy row, because a fake row would pollute the curve data.

The test loads the fixture job, switches to the HawkEye RT interface, clicks rbRTLog and feeds one row. After one ThreadTick it checks that curve 1 of the current file holds exactly 2156. Past days that are empty should still get no live appends.